Ninja tuning values such as movement speeds, attack delays and timings for the menu/index preview are hard-coded as literal numbers scattered across the ninja classes. Designers want to tune them in one central configuration without touching each ninja's logic, so balancing stays consistent and quick.

In the pigeon squad class, the movement speed is fixed at 150 in the constructor. In gameplay the attack waits until its timer exceeds 1 second before dirt is applied. The GUI preview advances to its next step once guiMoveTimer passes 3 seconds. The same pattern repeats in the other ninjas: brawler, clone, dogs, kite bomber, sword, flame, mud slingers, thief, electric, throwing star, snake summoner, and the frog spit projectile. Each one buries its own copies of 150, 3, 5 and similar numbers. I'll route every one through the central config. Gameplay values go under Config.Ninjas, and preview-screen timings go under Config.NinjaIndex, so the two kinds stay apart.

The config entries must start with today's values: 150, 1 and 3 for the pigeons. Then behaviour is unchanged. The comparisons stay strict (>), exactly as they are now. A test should confirm the pigeon moves at the configured speed. It should also check that dirt lands only after the configured delay has passed.